After an exception rule is added to a measure from the ribbon, for example with Top 10 Items or Above Average on a selected cell, the ribbon gives no way to manage it. The Format group's Exceptions Edit, Remove and View menus list nothing, and the Conditional Measure split button does not show which measures have rules. The menus should list the selected cell's measure's exceptions, each one able to edit, remove or view its rule. The split button should list every measure with exceptions, offering Edit and Remove-all. Empty menus should be disabled. Without this, a user can create rules but cannot change or undo them.

The panel's Format group already has the Exceptions Edit, Remove and View menus and the Conditional Measure split button. The presets that create rules already work: Above Average marks the right cells. But nothing fills these four controls from the pivot table's measures. Once a rule exists, the only ways back to it are outside the ribbon. What is missing is the part that reads PivotMeasures and their PivotExceptions and turns them into ribbon items.

I want two fill routines. The first clears RSBConditionalMeasure, sets its text to "(none)", and walks Me.PivotTable.PivotMeasures. It skips any measure where IsExceptionDefined is false. For each remaining measure it adds a RibbonMenu captioned with the measure's caption, holding an Edit and a Remove button. A "Remove/Edit" label goes in once, before the first menu. The split button's text becomes the caption, cut to its first 20 characters plus "..." when it is longer. The first routine then calls the second with SelectedConditionalMeasure(). The second routine clears RMExceptionsEdit, RMExceptionsRemove and RMExceptionsView. It adds one button per exception of the given measure and enables each menu only if it ends up with items.

A PivotTable-taking InitialiseConditionalMenus overload would be the obvious alternative. However, it would also hide the Format group's Remove and lean on InitialiseFormatMenus, IsImageMeasure and IsRankMeasure. As far as I can tell, this class has none of those, so it still needs a look. I will take a PivotMeasure instead and keep it to the exception menus. All buttons come from one small factory. It creates a plain RibbonButton, sets Tag to the exception or measure, and wires the Click handler. This matters because OnEditException, OnRemoveException and OnViewException return early unless the sender's type is exactly RibbonButton. They also decide what to do from the Tag's exact type. An exception tag runs Exception_Edit or Exception_Remove on the pivot table, or opens the Conditional Explorer. A measure tag on Edit repoints the three menus at that measure. A measure tag on Remove drops all of the measure's exceptions. Choosing among the three handlers inside If() needs each wrapped in New EventHandler, because bare AddressOf has no type to unify.

For edge cases, a missing PivotTable or a Nothing PivotMeasures must leave the split button at "(none)" and empty. A Nothing measure, or a measure whose PivotExceptions is Nothing, must leave all three menus empty and disabled. Removing the last exception should therefore leave the three menus disabled on the next refresh. On the pivot table side, EditException and RemoveException restyle the cleared cells with DataStyle; EditException marks the edited exception again and RemoveException marks the remaining exceptions again. They also raise Exception_Edited and Exception_Removed. Something has to call InitialiseExceptionMenus on those events and on Exception_Added, and probably on selection change too. I still need to confirm where that wiring lives.

A test should run a report with Sales Amount and Quantity by Category, select the first Sales Amount cell, and click RBExceptionTop10Items. Each of the three menus should then hold exactly one item whose Tag is that same exception. The split button's single RibbonMenu should read "Sales Amount", and three rows should carry the exception's MinName style. Editing through the dialog to Top 1 should leave only Bikes marked. View should list that cell in the Conditional Explorer. Remove should clear the marks and leave the menus empty.